Outline objects keep their highlight-color subscriptions after they are destroyed. If the setup code runs more than once, they can also end up subscribed twice. Color changes or a player-pref/UI reset can then call into dead or duplicated handlers. Each outline should stay subscribed exactly once while it lives and leave no callbacks behind when it is destroyed.

Today the setup subscribes ChangeColor to CommonCallbacks.SubscribeHighlightColorChange, and OnDestroy only unsubscribes ForceChangeState from the force-change event. The color-change handler is never released, so after the object is destroyed the shared callback list still holds ChangeColor on a dead MonoBehaviour. ChangeColor also appears to be tied to the player-pref/UI reset event through SubscribePlayerPrefAndUIReset. I should check where that subscription is made, but either way OnDestroy needs to undo it too. If setup runs again, for example through re-enable or re-initialisation, a second subscription would make ChangeColor fire twice.

My fix is to unsubscribe right before subscribing in setup, which makes that step idempotent. OnDestroy then releases both the color-change and the pref/UI-reset subscriptions alongside the existing force-change one. I'm assuming that unsubscribing a handler that was never added does nothing, which is true for C# delegate removal.

A test should destroy an outline and then raise a color change and a reset, checking that nothing touches the destroyed object. It should also run setup twice and confirm ChangeColor is called only once per event.